When the MJPEG source closes its connection partway through, reading up to the next boundary delimiter never finishes and never fails. The stream's end should instead surface as an error that is reported once, so the client can reconnect and keep receiving frames.

The delimiter search loop refills its buffer with BlockingRead in two places. One is when the delimiter is not found and the whole search buffer moves into ret. The other is when the match index passes searchlimit and only the first searchlimit bytes are shifted out. Neither place checks for a read of zero bytes. Once the underlying stream is exhausted, readcount comes back 0. In the first branch the search list becomes empty and the loop keeps spinning. In the second branch the list only shrinks and nothing new is appended. Either way the caller never learns the connection is gone.

I throw an EndOfStreamException right after each BlockingRead when readcount is 0, and the message names the delimiter. A sentinel return value would be easy for callers to miss, and a standard exception type lets the frame reader's existing error path report it and restart. Both refill sites need the check, because either one can be the read that hits the end.

A test should serve two frames and then close, then serve one more frame on the next request and hold the connection open. All three frame sizes should arrive in order, and exactly one EndOfStreamException should be reported. The held-open second connection keeps a second end-of-stream error from appearing before the client stops.